The pylon and generator placement code no longer builds. Its calls that settle pieces onto the terrain pass a slope option under a name the settle helper does not accept. I want those calls fixed so the project compiles again. Pylons and the generator should still be settled to terrain height while staying upright rather than tilting with the slope.

Both the pylon loop and the generator setup call SurfaceAdhesion.Settle with the named argument rollOnSlopes: false. Settle's parameter is called alignToSlope, so the compiler rejects the name. Other callers have the same kind of drift, such as requireAllInside, margin/allowDespawn and baseVolume, and are being brought in line as well. The intent here is clear from the value: only Y should change, and rotation should be left alone. So I rename the argument to alignToSlope: false. Settle's doc says rotation changes only when alignToSlope is set, so this keeps that behaviour.

Since alignToSlope now defaults to false, I could drop the argument. I keep it explicit so a reader sees that upright placement is deliberate. I leave sinkOnly at its default because these pieces should be raised to the settled height as well as lowered. The generator call still passes terrain even when it is null, and Settle has its own null check for that case, so I leave that as it is. A test should confirm that the code compiles, that a settled pylon or generator keeps its rotation, and that only its Y changes.